On the KG506/510 family, the encode editor still offers encode number, transfer number, LCD clear by PTT and emergency speaker. That radio keeps none of them. Those fields should be greyed out, and the emergency number it does keep must land at 824 in the memory map. This stops users from entering settings that go nowhere or that overwrite other data.

For the KG506/510 family (family index 2), frmEncodeSet presents txtEncodeNo, txtTranferNo, updLcdClearbyPtt and updEmergencySpeaker as if the radio stored them, but it keeps none of those four. The emergency number is the one field it does keep, and it has to be written at 824. So the editor needs to know the family. It should turn those four controls off, and its save path should write the emergency number to that address. The layout used for other families probably puts it elsewhere, so the family-specific write and any other family-specific storage still need a look. Greying the controls is better than hiding them: the form keeps its shape and it shows plainly that the model has no such setting.

The configuration side has the same problem with the PIN. On this family its count would fall on the 30 MHz IF byte at &H3A9, so txtPIN and txtPINTime go off there. updRS232C also goes off for every family. The editor test opens the encode editor from the KG506 main menu. It asserts that all four controls are disabled, types "1234" into txtEmergencyNo, saves, and checks that bytes 824 and 825 read &H21 and &H43 with no messages raised.